The Workview code has leftover clutter that makes it harder to read and produces compiler and analyzer warnings. There are casts of task responses that add nothing, and there is a local variable that is computed and never used. These should be tidied away so the code says only what it needs to and the warnings stop. Behaviour must not change, including the success check after executing a workview and the metadata that gets stored.

The Workview code checks success after WorkviewExecuteExAsync by casting executeReutrn to IElrobexTaskResponse before reading Success. When it updates metadata it assigns MetaData from response through a cast to ElrobexTaskResponse. In the transformation loop, rangeCol1 is set from myStartY, row and 1 but is never read. I'm reading the casts as redundant, meaning the returned values already carry those types. I still need to confirm what the API methods return, because if a cast narrows a wider type, dropping it changes behaviour or breaks the build. The fact that the compiler accepts the code without the casts is the real check. Where it's clear, I keep `var` and leave the names as they are, including the misspelled executeReutrn.

This matches the cleanup in the other files, where the same kind of redundant `(int)` casts and temporaries are being removed. Dropping rangeCol1 has no side effects, because its initializer is plain arithmetic. No new tests are needed. The existing behaviour, where "Not successful." is thrown on failure and MetaData is assigned on success, should simply keep passing, and the build should show fewer warnings.